Nothing checks what assessment generation does with a layer included only as a spatial marker. That layer should shape the assessment without its own fields landing in the overlay table. We need coverage that pins this, so a regression is caught.

EmdsDataProcessor.GenerateAssessmentAsync takes the layer names and a matching list of include options. The lifecycle tests cover creating and deleting assessments and task paths, but no case passes "include layer as spatial marker". I expect the overlay to be built from the target layers only, with the marker layer's attributes left out. Rather than inspect the processor's SQL, I'll add a test in ProjectLifecycleTests that states this from the outside and leave the processor alone unless the test fails.

The test makes a new project and generates "Assessment_1__Overlay" from "streams" as target and "roads" as spatial marker. It then checks three things. The result holds "Success", with "ErrorMsg" as the failure text. group_concat(reach) over the overlay gives "upper,lower", so the target rows come through unchanged. pragma_table_info lists no "kind" column, which is probably a field from the roads fixture. The group_concat order depends on row order, so that string assumes the overlay keeps the stream rows in insertion order.